The video window keeps its handler on the static VideoPlayer.Initialized event after the player has initialized and after the window is disposed. This leaks windows and can run code on stale instances. Also, matching a renamed video against stored data compares file counts wrongly, so renames are missed. Both need fixing.

OnVideoPlayerInitialized is subscribed to the static VideoPlayer.Initialized event, and nothing ever unsubscribes it. Because the event is static, every window instance stays reachable through it. Each later initialization would also call back into windows that may already be disposed. The handler only needs to run once, so I unsubscribe at the top of the handler. I also unsubscribe in Dispose(disposing), before videoPlayer is disposed, which covers a window that is disposed before the event fires. Removing a handler that is already gone does no harm, so doing it in both places is fine. The same cleanup is being done on the static events in a sibling window.

In the rename handler, the loop walks oldAviFullPaths by index and compares each entry against videoData.AviFilePaths. The guard before it checks the stored count against newAviFullPaths instead. The stored data describes the old names, so the count to compare is that of oldAviFullPaths. If the counts differ, indexing could run past the end or skip a real match. A test should rename a set and confirm the match, and should also confirm that a stored list of a different length is rejected.